On the licence information page, clicking the button to analyze a pasted key only reveals an empty result area. Users need to see the information held in the key, or a clear reason when it cannot be read. Separately, when the page sends a user to the login or start page, that redirect is handled as if it were a failure. It should simply end the request.

Today the click handler only sets lblResult.Visible to true. Page_Load hides and clears the result on every request, so the user sees an empty area. The user does not pick a project, and each configured project has its own secure key. So I loop over ASConfiguration.Projects and call KeyGeneration.analyzeKeyForProject with each project name, the trimmed tbKey text and the session language. A result holding an "**ERROR**" entry means that project could not read the key. I collect that message and move on. The first project that reads the key wins: I append each entry as a "Key: Value" line to lblResult and return. If no project reads it, I hide lblResult and show all the collected messages in lblError, joined by line breaks, so the user sees why every attempt failed. A test should cover a key only the second project reads, and a key no project reads.

In Page_Load, Response.Redirect ends the request by throwing ThreadAbortException. The general catch (Exception) block catches that abort and handles it as an error. I add a catch ahead of it that rethrows the abort, and I do the same in the other pages that follow this pattern. A test should check that an access-denied redirect reaches Start.aspx and is not logged as an error.